When a new VIF is built in the editor with a single fresh component, the product-level fields are still tied to whichever VIF was read before. Their validation then runs against that earlier VIF instead of the new one. They should validate against the newly created VIF.

When the editor builds a new VIF, it creates a component from the schema and adds it to vif.Components. Then it calls VIFDefs.UpdateFromUutDeviceType. Nothing updates the Container on the component's validatables. The product-level items (those whose ComponentLevel is false) are shared by every component made from the schema. Their Container therefore still points at the component from the VIF loaded earlier, so checks resolve against stale data. The comment says VIFXmlIo.GenerateVif already handles this case by repointing those shared items at the current component. I mirror that step here rather than building separate product-level copies per component, which would break the sharing the schema relies on.

For each non-component-level validatable in newComp.Validatables, I set Container to newComp. If it is a DataBundleCollection, I also set Parent on each bundle in Bundles, because the bundles carry their own back-reference. This runs before UpdateFromUutDeviceType, so any defaults it applies see the right container. A test should load one VIF, create a new one, and check that product-level items and their bundles reference the new component and validate against its values.